The exclusions dialog collapses selected clients by tenant alone. When one tenant spans several servers, every server after the first is silently dropped. It should keep one entry per tenant and server, as the web page does. Also, a selection that includes CloseGap clients can still leave the loaded settings on the CloseGap engine, which it should not.

Right now `_tenantServerMapping` is built by calling Distinct on `SelectedClientTreeItems` with only `TenantId` as the equality test, and then grouping by `ServerName`. If two selected clients share a tenant but sit on different servers, Distinct keeps whichever comes first. That tenant never shows up under the other server in the mapping. That goes against the comment, which says there should be one entry per tenant and server. The fix is to make the comparer check `ServerName` as well. I considered grouping first and making tenants distinct inside each group, but changing the predicate is the smaller change and does the same thing.

In the load callback, `TreatAsCloseGap` is set after `Settings`. The comment says the setter may move `Settings.Engines` off CloseGap, but I can't be sure it always does. So when `TreatAsCloseGap` is true and `Engines` is still CloseGap, I'll set it to CommonCloud myself, which is harmless if the setter already did it. Tests should cover one tenant on two servers giving two pairs, and a CloseGap-containing result ending up with `Engines` set to CommonCloud.